The tests cover SymeZa's encryption and updater configuration, but nothing checks the local: scheme that serves pages from disk. Content kept in folders whose names contain spaces, such as a "My News" folder, must still load with the right content and MIME type. Without a test, a change to how that scheme reads request URLs could quietly break such pages. I want this case covered by a test that runs without WPF or a browser.

The test class already has a per-test directory `dir` that it cleans up through IDisposable, and its summary lists only encryption and the updater configuration. I will add a case for LocalSchemeHandler. It creates "My News/index.html" under `dir`, requests it as "local://" followed by the directory and the spaced path, and checks the result. The handler is driven through ProcessRequestAsync with an IRequest and an ICallback, and it exposes MimeType and Stream, so I can test it with two small fakes and no browser. The request fake carries only Url. The callback fake records Continue and sets a ManualResetEventSlim in both Continue and Cancel. A cancelled or failed request then shows up as a failed assertion after the 5000 ms wait instead of a hung test run. I still need to confirm that IRequest and ICallback, as referenced from SymeZa, need no more members than these fakes provide, or the test project will not compile. That also means adding `using CefSharp` and `System.Threading`.

The test should pin down four things: the wait completes, Continue was called rather than Cancel, MimeType is "text/html", and the stream reads back "news". The space is kept raw in the URL on purpose, because that is the case most likely to break if the handler's path parsing changes. I will also extend the class summary to mention the local: scheme.